Audit writes can collide. When two callers record audit entries at the same moment, both read the same newest correlative from the Auditori table. Each then writes its rows under that one correlative, so entries from separate operations get mixed together or clash on the key. Each audit batch needs its own correlative even when callers run concurrently, so the audit trail stays trustworthy. The same fault exists wherever this lookup is defined.

The procedure reads the newest correlative once, before its loop, through cursor P004F2. That cursor selects TOP 1 AudCorrela and AudLinea from Auditori, ordered by AudCorrela descending, and uses the NOLOCK hint. It assigns A75AudCorrela to AV12AudCorrelativo and breaks out. The insert then goes through P004F3. NOLOCK takes no shared lock and can even return uncommitted rows, so two callers running together can see the same maximum and build on it independently. The existing comment already admits this race.

I want the read to serialize concurrent callers without restructuring the generated procedure, so I'm changing the table hint to UPDLOCK, HOLDLOCK. UPDLOCK makes a second reader wait. HOLDLOCK keeps the lock, with range semantics, until the transaction commits, which covers the window up to the insert. Moving to a sequence or identity column would mean changing the schema and the generated insert, which is a much larger step. The lock only helps if the read and the insert share one transaction and commit together. That probably holds, but the commit placement still needs a look. Concurrent callers will now block each other, and deadlocks are possible if other code locks Auditori in a different order. The same cursor definition in the data-store helper class has to change identically, along with both comments. A test should run two concurrent audit calls and check that each gets a distinct correlative.